No-damage challenges never complete correctly. The check for the time and distance covered between two hits works from the wrong values, so a player who avoids damage long enough does not get credit. The check should use the real seconds and distance since the last hit.

Today the damage branch checks `cond1` as `neededTime <= (lastDamage - savedStats.time)` and `cond2` as `neededDistance <= (lastDamageDistance - savedStats.distance)`. It then stores `Time.time` into `lastDamage`. A moment later the `health` setter overwrites that stamp with 0 because health dropped. So `lastDamage` is neither a clean timestamp nor an elapsed time. The distance difference is also taken in the wrong order: the distance recorded at the last hit minus the current distance comes out zero or negative.

I'll make `lastDamage` mean seconds since the last hit. The setter's reset to 0 then becomes the only place that restarts it, and the stray `Time.time` assignment goes. `cond1` compares `neededTime` against `lastDamage` directly. `cond2` uses `savedStats.distance - lastDamageDistance`. The check runs before the setter resets `lastDamage`, so it still sees the full stretch.

Something has to keep counting the seconds up each frame. I still need to confirm that happens wherever `lastDamage` is advanced. `UIController` reads `LastDamage`, so its tint loop becomes `LastDamage < 5`. A test should take two hits and check that a challenge completes only once both the time and the distance between them reach the thresholds, and that the tint clears five seconds after a hit.